Message boxes stack today. Every request for a message opens a new box on top of any already open. When several arrive together, the player sees overlapping boxes and has to work down through them. The newbie guide also has to find the right one. We want one message box on screen at a time. A message asked for while a box is open should wait its turn and appear once the current one is answered, in the order the messages came in. The overlay should hide once nothing is left to show. The public ShowMessage calls must keep working as before.

Right now UIMessageBoxControl loads the UIMessageBox prefab through UIResourcesPool in OnPreInitialize. Every ShowMessage call then takes a fresh pooled instance under the control, moves it to last sibling, calls Show on it and adds it to mBoxes. RemoveBox(box) drops a box from the list and frees it back to the pool, and it turns controlEnabled off when the list is empty. GetNewbieGuideConfirmGameObject returns the confirmButton of the last box in the list. So the stacking is built in: nothing stops a second box from opening while the first is still up.

I want a single UIMessageBox that lives on the control itself, with a first-in, first-out queue of pending messages in front of it. ShowMessage packs its arguments (text, type, confirm and cancel delegates, param, and the two button texts) into a small private record and enqueues it. If the control is not yet enabled, it enables it and shows the head of the queue. If it is already enabled, the message just waits. A new CloseBox replaces RemoveBox. When the queue still holds a message it shows the next one; otherwise it sets controlEnabled to false. A queue fits better than keeping the pooled list and hiding all but the top box. Hiding would still build one GameObject per message, and the newest would show first, which is the wrong order for things the player should read in sequence. Without the pool, OnPreInitialize and the Assets.Scripts.Common import are no longer needed.

The edge cases sit around controlEnabled, which now doubles as "a box is showing". ShowNext dequeues without a check, so it must only run when the queue is non-empty. ShowMessage enqueues first, and CloseBox checks the count first, so both satisfy that. GetNewbieGuideConfirmGameObject returns the box's confirmButton only while the control is enabled, otherwise null, as before. A confirm or cancel handler might call ShowMessage itself. Whether that message shows at once or waits depends on whether UIMessageBox calls CloseBox before or after invoking the delegate. Either order should end with the new message on screen, but I want to check it. ShowMessage still returns a UIMessageBox, now always the shared one, even for a message that is only queued. Callers that keep or change the returned box need a look.

Other code has to follow. UIMessageBox currently hands itself back through RemoveBox, and it needs to call CloseBox instead. The control's GameObject must carry the UIMessageBox component and its layout, which probably means editing the prefab or scene that holds the control. Any other caller of RemoveBox has to be found and moved over.

A test should show two messages back to back and check that the first text is displayed while the second waits. Then one CloseBox should bring up the second message with its own type, callbacks and button texts, and a second CloseBox should disable the control. It should also check that the guide's confirm object is non-null while a box is open and null after the last close.